The wizard pages' connection-string code is hard to read because of sloppy naming. A parameter is misspelled as authenticatonUIControl, and its XML doc tags repeat the typo. Locals use an underscore-prefixed style like _Server and _Login that looks like fields. There are meaningless names such as parameters1, v, ss and tmp, and a helper is named _ConvertSynonymsParametrs. Some Russian comments are also garbled by a wrong encoding. I want consistent, correctly spelled, descriptive names and readable comments across these pages, with no change in behaviour, so the code is easier to maintain and review.

Today _GetServerConnectionString and _SetServerConnectionString both take a Control named authenticatonUIControl. They cast it straight to AuthenticationControl, and their param doc tags carry the same misspelling. Inside the else branch of _SetServerConnectionString, four locals (_Server, _isUseIntegratedSecurity, _Login, _Password) hold the values read from GetParameterValues. They are then validated and pushed into the control. The underscore prefix is the convention these pages use for fields like _ItemsListBox and _UseIntegratedSecurityCheckbox, so a reader briefly thinks these are members. Further down, the split loop iterates with a variable called parameters1, which says nothing about it being one key=value pair.

The problem is plain: the names follow no single convention. Nothing is broken functionally. The cost is readability, and the misspelled parameter name shows up in IntelliSense and generated docs.

The fix is purely renaming. I use authenticationUIControl, with the doc tags updated to match so the param tags stay in sync with the signature. The locals become camelCase server, useIntegratedSecurity, login and password, and the loop variable becomes pair. I'm not restructuring the parsing. The hand-rolled Split on ';' and '=' could be replaced, and the comment already notes it can't handle quoted values. But that would change behaviour, and this change must be a safe, reviewable no-op. The same goes for the switch over integrated-security values and the null checks on login and password: they stay exactly as they are, with only the identifiers they touch renamed.

The same cleanup belongs in the sibling pages so the naming is consistent. _ConvertSynonymsParametrs becomes _ConvertSynonymParameters, with its parameters, the add/synonim locals, and the tmp dictionary in Normalize renamed to say what they hold. The doc comment that mentions parametrSynonyms has to follow the rename. In the list-selection page, v becomes index where it is a position and selected where it is an item. In ActionConfirmationDescriptions, the throwaway connectString local can go and ss becomes descriptions. The locator page has Russian comments mangled by an encoding mismatch, and those get restored to readable Cyrillic. Since _ConvertSynonymParameters is private static, its callers are probably all within Normalize, but I still need to search the project for any other reference, including string-based ones.

Edge cases are about name collisions and scope. The new lowercase locals must not clash with anything already declared in the same method. Shadowing a field would compile but could confuse, so I'll check for members named server, login or password on the page class. The out parameter serverName and the ref connectionString keep their names, so callers are unaffected. Only private members and locals are renamed, so no public surface changes. In the ActionConfirmationDescriptions getter, dropping the local means ConnectionString is read once inline instead of once into a variable, which is still a single read.

For verification, the build must succeed and the doc-comment param names must match their signatures, so no new XML doc warnings appear. Any tests should pin down unchanged behaviour. Normalize should still map synonyms like "Data Source=a;Addr=b" to Server=b as documented, keeping an existing canonical key's value. _SetServerConnectionString should still throw for missing User ID or Password without integrated security, and still reject unknown Integrated Security values. The parser should still throw for a pair that doesn't split into exactly two parts.